The C++ string helper class that the converter emits fails to compile with some compilers. Its lowercase and uppercase conversion helpers for wide strings are rejected. Generated code should build cleanly without users patching the helper by hand, since it is pasted into every converted project.

The helper text is a C# verbatim string holding C++ source. Its toLower and toUpper pass std::tolower and std::toupper straight to std::transform. Those names are overloaded: the cctype versions take an int, and the locale versions take a character and a locale. The template argument cannot be deduced from an overload set, so conforming compilers reject it. The header also never includes algorithm or cctype itself, so it depends on transitive includes that not every standard library provides.

I plan to wrap each call in a lambda that takes wchar_t and casts the result back to wchar_t, and to add includes for algorithm and cctype. A static_cast to a function pointer type also picks one overload, but it reads worse. A lambda needs C++11, which is probably acceptable. The narrow tolower only maps the basic ASCII range dependably. Characters outside that range may pass through unchanged, the same as the current intent. A test should compile the emitted header and check that the ASCII case mapping is correct.